The script bridge code the dashboard page calls into is hard to read. Some parameter names say the wrong thing: one called "uniqueId" actually carries a JSON list of transfer report rows. There are typos such as "cloumnsHeader" and "Cahce", one-letter or meaningless locals like "lap", "H" and "W", temporaries that only get returned, and fully qualified names where a short one works. I want these classes tidied so names say what they hold. Behaviour the page relies on must not change, including the names of the public methods it calls.

The bridge class has collected clutter over time. The lookup method copies `windowName` into `selectedWindow` only to switch on it. `PosFisiOlustur` names its deserialized list `getAllTransactions`, which reads like a method. `OpenPosSlip` compares a plain bool to `true`. `GetTransferCountList` takes a parameter named `uniqueId` that is really a JSON array of `TransferReportModel` rows, and a comment exists only to warn about that mismatch. It then stores the result in `sendTransFicheSTATUS_` and returns it on the next line. `SaveRuleDefinitionFromExcelSheet` spells its first parameter `cloumnsHeader` and uses a PascalCase local, `RequiredFieldMessageList`. `ClearBrowserCahce` forwards to `_dashboard.ClearAppBrowserCahce`, which has the same typo.

None of this is a bug. The cost is that each reader has to work out that a name is wrong, so I am fixing names rather than logic. For `GetTransferCountList` I am renaming the parameter to `transferReportRows` instead of keeping the warning comment. A name that is accurate needs no comment, and the comment can go.

There is one thing I must not rename: the public method names the page calls by string, such as `ClearBrowserCahce`. The JavaScript side probably invokes them by exactly that spelling, so fixing the typo there would break the page unless the script changes too. I will fix the typo only on the dashboard method behind it. That method is internal to the app, so its definition and this caller change together. Public parameter names are a smaller risk. Calls from script into a host object are positional as far as I expect, but I still want to check that nothing passes arguments by name before I change `uniqueId` and `cloumnsHeader`.

Some shortenings depend on what each file already imports. In `OpenPosSlip`, `fenmeLia.VeldaTia.AppHelper` becomes plain `AppHelper`, and in the payables class `fenmeLia.Process.ProcessHelper` becomes `ProcessHelper`. That compiles only if those namespaces are already imported or otherwise resolve. Other code here already calls `AppHelper.Instance()` and `ProcessHelper` unqualified, so this is probably fine, but I will confirm there is no clash with another type of the same name. The same kind of tidy-up goes into the sibling files: `lap` becomes `logLevelSetting`, `H`, `W`, `Top` and `Left` become lower-case descriptive names, and redundant `result` temporaries and a useless `.ToString()` on an already-serialized string go away. In the tracing helper, the `msgPack` alias for `content` goes, along with an unused `cat` in the pack-passing overload. The refId default in `OpenForm` moves to a named constant, which needs the extra using.

For edge cases, every change has to keep behaviour the same. Switching on `windowName` directly is the same as switching on its copy. `isEditMode ? ... : ...` is the same as `isEditMode == true` because the parameter is a non-nullable bool. `GroupBy` still keeps first-appearance order of merchant numbers, and the comment about that still holds. The try/catch in `SaveRuleDefinitionFromExcelSheet` still wraps all three deserializations, so a malformed `columnsHeader` still comes back as an error entry. Removing `.ToString()` after `SerializeObject` changes nothing because the value is already a string.

Tests should fix the observable contract rather than the names. `PosFisiOlustur` with grouping on should return vouchers in the order merchants first appear. `OpenPosSlip` should map false to `ModeTypes.@new` and true to `ModeTypes.edit`. `GetTransferCountList` should return whatever `GetTransferReportFicheStatus` returns for the parsed rows. `SaveRuleDefinitionFromExcelSheet` should return a one-element JSON array with `ErrorMessage` set when its input is invalid JSON. The build itself catches any caller of the old dashboard method name that I miss.